The driver duty editor has fallen out of step with two shared pieces it uses. The duty validation engine now takes an extra argument, and parameter scope, group and use type are now plain integer codes. The window has to follow both. Adding or removing several selected trips must still skip failing trips without any message. Changing a vector-size parameter must still refresh the driver-duty parameter list.

Today the window calls DutiesValidationEngine.IsTripOperationValid with three arguments, the work blocks, the trip and the TripsOperations value, in two places. One is the loop that adds selected trips and the other is the loop that removes them. DynamicVectorSizeParameterChanged passes ParameterScope.DriverDuty to the dynamic parameters list control as an enum. In other windows the Parameter fields Scope, Group and UseType are now compared as ints, and their callers of DynamicVectorSizeParameterChanged cast the scope with (int). So the list control probably expects an int scope now. The engine also seems to want an explicit flag for whether it reports failures. I still need to read the engine to confirm that meaning.

For the trip loops I pass false. The comment above the add loop says failing trips are skipped without any message, and a dialog for each trip in a bulk operation would be noise. I pass the value explicitly rather than relying on a default, so the silent behaviour is visible at the call site. For the scope I cast (int)ParameterScope.DriverDuty, the same way the vehicle-type window casts its scope, instead of adding an enum overload to the control. Any other code in this window that reads Parameter.Scope, Group or UseType as enums needs a look too. A test should add a mix of valid and invalid trips and check that only the valid ones move and no message appears. It should do the same for removal. It should also check that a vector-size change rebuilds only the driver-duty scoped rows.